The event-upload form is hard to read and maintain. The upload button is still called button1, and its click handler is button1_Click. The "From CSV file..." menu item is named as if it imported from Excel. Local names in the upload and processing paths, such as str, s, ufs, w and exception2, say nothing about what they hold, and there is a leftover computation whose result is never used. I want the button, the menu item, their handlers and these locals to have names that describe what they are, with no change in what the form does.

The upload button's handler, button1_Click, sends the typed timeline as one record per selected day and then asks the server once to process the disks. The menu entry that calls AddFromCsv(false) is addDataFromExcelToolStripMenuItem, even though its text is "From &CSV file..." and a separate handler already calls AddFromExcel. That name points the reader at the wrong import. The rest of the trouble is local. The upload reply is str in one method and s in the other. The chunk size is ufs. The owner-draw ListView is w. The catch variable is exception2 with no first one beside it. The progress loop computes a rate that nothing reads.

I'm renaming these in place and not restructuring anything. The button becomes buttonUploadEvents and its handler buttonUploadEvents_Click. The menu item and its handler become addEventsFromCsvFileToolStripMenuItem, which matches its neighbour addEventsFromCsvFile30minWorkToolStripMenuItem. Both server replies become reply, the chunk size becomes chunksize, the ListView becomes lv, and the catch variable becomes exception. The unused rate line goes. It only divided acc by request.ContentLength and stored the result, so acc and acc_t still move exactly as before. The out-of-scope bounds keep the temporaries mdt and Mdt, which differ only by case, and I'm folding each into its Add call. The angles are computed the same way and are still added after the loop, so OUT_OF_SCOPE_BEGIN and OUT_OF_SCOPE_END still follow every work-time marker.

Renaming is safer than reworking these methods now. The reply checks match substrings that end in a bare LF, and the comments already explain why. The chunk loop computes asize in two separate branches. Tidying either one could change which replies match or how the last chunk is sized, for example 2500 bytes going as 1024, 1024 and 452. So the conditions, the messages and the loop bounds stay exactly as they are. The same reasoning applies in the delegacy request code. There I'm renaming RES_SendRequestDelegacy to reply and temp to entries, and rewording the catch comment so it no longer cites a line number that goes stale whenever the file is edited.

The designer file has to change with this. The field declarations, the Name strings, the Click += wiring and the DropDownItems.AddRange list all need the new identifiers, or the build breaks. Location, Size and Text stay as they are, so the form looks the same. Anything else that refers to button1 or addDataFromExcelToolStripMenuItem by name, such as resource files or other partial classes, still needs a look.

The tests reach private members by string through h.Call and h.Get. Those strings have to be updated by hand, because the compiler won't flag them. The upload test calls "button1_Click", and that becomes "buttonUploadEvents_Click". The tests also use "Button1EVENTS" and "Button2EVENTS" for the per-row add and delete buttons, which become "ButtonAddEVENTS" and "ButtonDeleteEVENTS". So those arrays are probably renamed in the form as well, and every reference to them needs checking.

The existing tests should pin down that nothing changed in behaviour. After choosing a driver and two days and entering three rows, invoking the renamed upload handler should produce exactly two uploads and the single INFO_UPLOAD_DATA message. Pressing the first add button on the rows "06:00 3" and "10:00 0" should still insert "06:01 3" between them. It would also help to check that clicking the CSV menu item still reaches AddFromCsv(false) through the designer wiring.